Several animal behaviours misbehave. An animal's attack still hurts the player when the player has already walked out of range before the attack clip finishes. Hitting an animal that is already dead starts its death sequence again, which can drop extra hearts. The three breeding "OK" buttons send every animal back to its start except the last one in each list. An animal killed before a breeding reset comes back with its own collider still disabled, so it can no longer be hit. All four should behave as players expect.

In HarmfullAnimals, the Attack coroutine waits for the length of the "attack" clip and then calls p_Script.HealthHandler(damage) with no further checks. isAttack only stops a second attack from overlapping. If the player steps away during the clip, the hit still lands. The smallest fix is to check inRange again after the wait and only apply damage if it is still true. isAttack still has to be cleared either way so that later attacks can start. I'll also update the comment on the attack branch so it says the same.

Get_Hit starts the Die coroutine whenever hitPoints is at or below zero and the object is active. Die used to set isDead back to false right after it spawned the heart, and nothing else blocked a second death. So another hit during the death animation starts Die again, and later hits do too. I'll add !isDead to that condition and stop Die from clearing isDead. The flag then stays true for as long as the animal is really dead. That probably also stops the invisible corpse from acting as a live animal near the player, assuming the update loop checks isDead. I still need to confirm that the respawn path sets isDead back to false. If it doesn't, a respawned animal would never be able to die again.

GetBackToPosition turns ObjectOfCollide's BoxCollider back on, but Die turned off the animal's own child BoxCollider, and the reset never undoes that. I'll re-enable it next to the existing line. The renderer is probably already handled there, since the test expects it on after a reset.

Breeding, Breeding2 and Breeding3 each loop with i < animals.Length-1, so the last array entry is never sent back. The comments even describe that as the behaviour. The bound should be animals.Length in all three. The old comments that describe the skip go, and the one in Breeding keeps its note that each entry needs a HarmfullAnimals component.

For tests, the wolf attack test should record the player's health after the first hit. Then it moves the player away, runs past the next clip, and checks that health has not changed. The death test should hit the wolf again partway through dying. It should then check for a single HeartProp(Clone), player health still at 100, and a full respawn. The breeding test should move the zebra off its start position and press each Lioness's OK button. It needs dynamic dispatch for that, because the three scripts are different types. After each press, the zebra should be back at its start. Last, the test should kill the fox, let Die finish so its collider is off, press a breed button, and check that both the collider and the renderer are enabled again.